The flower's wilt animation uses a hardcoded 50 as the number of steps in its wilt range. If the flower's wilt delay changes in the game logic, the animation drifts out of sync with the real wilting. The visual should follow the gameplay value directly.

Right now the behaviour sets Anim_WiltedAmount to one minus Clamp01 of Flower.StepsBeforeFlowerWilts divided by 50f. The 50 is a separate copy of a gameplay tuning value. If the flower's wilt duration is ever changed, the animator's 0-to-1 range no longer lines up with it, and nothing flags that. I want the divisor to come from the flower object itself, as a MaxWiltDelay constant on FlowerObject. That matches what I'm doing for SnowPal, which divides by SnowPalObject.MaxHits instead of a hardcoded 3.0f.

The cast to float matters. The constant is probably an integer, and StepsBeforeFlowerWilts may be one too, so without the cast the division would truncate and the wilt value would jump in steps. Clamp01 still covers counts above the maximum and any negative values. The comment about 50, 25 and 0 should be reworded in terms of the maximum, since the number may change. A test should check that a full delay gives 0, half gives 0.5 and zero gives 1.